The calls that cancel and reverse bills are hard to read and easy to get wrong. The shared helpers that reverse stock, batch quantities and ledger entries take a direction flag and a date, but different callers label them differently. Names like "is sales", "remove cost layers", "restock by item quantity" or "entry date" do not say what the flag actually does. I want one clear vocabulary at every call site: whether quantities go back into stock or come out of it, and which date the reversal carries. What each cancellation does must not change.

In this service, three paths undo a bill: the sales cancellation, the purchase cancellation, and the purchase correction that cancels the original. Each one calls ReverseStock, _batches.MirrorCancel and ReverseLedger with named arguments. Here the flag is called isSales and the date is called date or entryDate. Sales passes true and dates the reversal at cancelledOn, which is the command's DateOnly at midnight. The purchase paths pass false and use either cancelledOn or correctedDate. Other services call the same helpers, but there the flag is named quantityIsPackagingUnits, throughDate, onlyBeforeOrAt, expenseStock, removeCostLayers, byBatchOnly or restockByItemQuantity, and the date is named voucherOverride, afterOn or on. Because C# named arguments must match the declared parameter names, these call sites probably compiled against several overloads or outdated names. In any case the labels describe something the helpers do not do. The credit-note comment even claims cost layers stay in place.

The boolean really means one thing: true puts quantities back, as for a sale or debit note being undone, and false takes them out again, as for a purchase or credit note. I am renaming the parameter to addBack and the date to on, in the helper declarations and at every caller. The alternative would be to keep per-caller wording and only fix the comments. That would leave the signatures still misleading, and the next caller would invent yet another name. I considered splitting the helpers into separate add and remove methods. That would touch more code than this clarity fix calls for, so I am keeping the single flag.

The values must stay exactly as they are. Sales and debit-note paths keep true, and purchase and credit-note paths keep false. Each reversal keeps its current date: cancelledOn, correctedDate, the correction date, req.InvoiceDate or _clock.Today. The order of the calls also stays as it is, with stock before batches on sales and batches before stock on purchases. The comments that mention the old flag names need rewording to match. Some callers pass the flag or the ledger date positionally. Those keep working, and I will leave them as they are. Any call site I miss will fail to compile, which is a useful check.

Tests should pin down the following. Cancelling a sales invoice restores the item stock and the batch quantities. Cancelling or correcting a purchase removes them. The reversal stock and ledger entries carry the cancellation date at 00:00, or the correction date, not the time of receipt. The ledger reversal keeps the original bill's number and financial year.